The prophecy list test still carries a leftover debugging hook. When its wait for the answer list times out, it writes the engine log to a fixed path under /tmp. Clean this out so a failure is a plain assertion failure, and the test stops writing files or depending on the host filesystem.

Today the assertion after clicking the row with index 1 is the result of Engine.RunUntil, OR-ed with Dump(). Dump writes Engine.Log to /tmp/prophecy.log and then returns false. The assertion still fails as it should, but a failed wait leaves a file behind as a side effect. That path assumes a Unix-like host with a writable /tmp. It also makes the test do I/O that has nothing to do with what it checks. It was a temporary aid for seeing why the ListView state or the three AnswerButton rows never appeared.

I am deleting Dump outright and asserting on RunUntil alone, with the same 600 limit and the same condition. I am not keeping it behind a flag, because nothing else probably calls it. I still need to search the test class for other uses before I delete it. The checks that follow, on the odds_rate values 3.3, 1.6 and 10.0 and on Engine.ExceptionCount being 0, stay as they are. The test should still pin down that the list view reaches three answer buttons within the limit.